In the XML serializer cache lookup, the local `types` is declared at the top of the method but only assigned after the lock and wait. The method should read plainly, with the variable introduced where it is first given a value, and behaviour left unchanged.

The method returns early if `cache` already holds the type. Otherwise it declares `job` and `types` up front, takes `s_xmlLock` to look up the `XmlJob` in `s_xml`, and waits. Only after that does it assign `types = CurrentSlTypes()` and compare it against `s_xmlExtraTypes`, both in length and with `SequenceEqual`. On a mismatch or a null `job.Serializer` it bumps `s_xmlMisses`. `job` really needs to be declared early because `TryGetValue` fills it inside the lock. `types` is never touched before its assignment, so the separate declaration is just noise.

I'll move the declaration onto the assignment line as `Type[] types = CurrentSlTypes();`. That keeps the read after the wait, which the comment says is required, and narrows nothing else. Its position and the lock stay the same, so there is no behavioural change and nothing else needs updating. Existing tests for serializer reuse and for the miss count when extra types change should still pass as they are.